Several spinner row views duplicate the same logic: each one casts its inflated content to a text view and binds the item's text through a converter, defaulting to a plain to-string conversion. The colored (greyed-when-unavailable) preset row and the dark-theme white-text row both carry their own copy. That makes changes to how a spinner row displays its text error-prone and easy to get out of sync. The colored row and the dark-theme row should rely on one shared way of showing an item's text, and keep only the behaviour that is specific to them.

Right now ColoredTextSpinnerItemView derives directly from BaseListItemView and stores three things: the text-obtaining expression, the blurring expression, and a converter that falls back to ToStringConverter when none is passed. In CreateBindings it casts Content to TextView, binds Text one-way through that converter, and then binds the text colour to the blurring expression, using text_disabled_grey or text_primary. DarkThemeTemporaryTextSpinnerItemView does almost the same text binding with item => item and ToStringConverter<object>, and also sets the colour to text_white. The text-binding half is plainly shared.

I'm moving that shared half into a generic PlainTextSpinnerItemView<T, TSourceProperty> base. It takes the text expression and an optional converter in its constructor, probably with the same null fallback to ToStringConverter, exposes a TextView property so subclasses don't have to cast Content again, and does the one-way Text binding in its CreateBindings. The colored row then passes textObtainingExpression and converter up, keeps only _textBlurringExpression, and in its override calls the base before adding the colour binding on TextView. Composition through a helper would also work, but these classes are already built around overriding CreateBindings on a typed binding set, so inheritance fits the existing pattern best.

A consequence of the fluent binding set being typed by the view class is that the override signature must change to MvxFluentBindingDescriptionSet<PlainTextSpinnerItemView<T, TSourceProperty>, T>. That ties the binding-set type to the base class, which is fine because the lambdas only touch the TextView. The dark-theme row changes the same way: it passes item => item and null for the converter, and sets the white colour before calling the base. Order matters a little there. Setting the colour statically before the binding is harmless, but I need to make sure the base doesn't reset the colour. The same goes for the colored row, whose colour binding must not be overwritten. Any other subclass of the new base, and whatever factory creates these views, still need a look to confirm that the constructor arguments line up.

For tests, I want a colored row to show the converted text and switch between grey and primary when the blurring value flips. With a null converter it should show the ToString result. The dark-theme row should show the item's ToString in white.